Three robustness problems need fixing in the add-in's Excel code. When the active sheet is a chart sheet, the render pass fails, because it assumes the active sheet is always a worksheet. It should skip drawing there instead. When the create-chart command hits a COM error, Excel is left with its calculation mode, events and screen updating in whatever state the command set, so the user's Excel session stays altered. These settings should always be restored. Finally, COM registration opens registry keys and never closes them, and each key should be released once it is written.

In the render path, the active sheet goes through a hard cast to Excel.Worksheet. A chart sheet is not a worksheet, so that cast throws while isInRenderMode_ is already set. I want an `as` conversion instead, so a chart sheet yields null and no chart is drawn. Whether every later use of worksheet in that block tolerates null still needs a look. Any spot that dereferences it has to be guarded or returned early. A test should activate a chart sheet, trigger rendering, and expect no exception and no drawing.

In the create-chart command, the original Calculation value is captured inside the try. Calculation, EnableEvents and ScreenUpdating are restored only at the end of the try, so a COMException skips the restore and the catch just traces it. I considered repeating the restore in the catch. A finally block is better, because it also covers exceptions other than COMException, which the catch does not handle. For the finally to reach the saved value, the capture of ExcelApplication.Calculation has to move above the try. I'll rewrite the comment that says the settings are restored only when no COMException occurred. A test should force a COM failure partway through, then check that all three settings match their values from before the command.

In the registration routine, the single rk variable is reassigned to three keys from CreateSubKey, and none of them is closed. Closing each key right after its SetValue is the smallest change. A using block per key would also release the key if SetValue threw, and that is the more complete option. I'll keep the explicit Close calls to match the setup code, which also gains a Close on its Office registry key. After registration, the Programmable and InprocServer32 entries and the ProgID key should hold the expected default values.